When a printer setting has the form "NAME=/P", so the printer is given with a leading slash and no group, processing it throws an index-out-of-range exception. That kind of entry should instead be read as a printer with no group and parsed normally.

The code takes the last element of aGroupPrinter as sClpName. It then takes the group text by removing the name and the slash before it from the end of sGroupPrinter. With "NAME=/P" that leaves sClpGroupName empty. The next step checks sClpGroupName[0] for a leading '/' so it can strip it, and indexing an empty string throws. The existing comment even points this out. The cause is that the leading-slash check assumes the group text is never empty.

I will guard the check with string.IsNullOrEmpty, so an empty group stays empty and means "no group". I will also reword the comment. I'm not adding a separate early-return branch for the no-group case because the empty string already has the right meaning, and I don't have to look at whatever code reads sClpGroupName later. A test should cover "NAME=/P", giving clip name "P" and an empty group. It should also cover a normal "NAME=/G/P" and a group that has its own leading slash, so I can see the stripping still works there.